The silent-install test drives the bootstrapper application step by step: it calls detect, then plan and apply, itself. It never checks that a quiet install, left alone, goes from detection through plan and apply to quitting with its result. That is the path a real unattended install takes. I want the test to start the BA the way Burn does and confirm the whole sequence ends in a quit.

At present the test loads the harness, calls `Detect(PackageState.Absent)`, asserts only "Plan Install", then calls `PlanAndApply(0)` and checks `Mode`, `Result` and `DispatcherShutDown`. Because the test itself pushes each engine phase, it cannot catch a BA whose own `Run()` stalls or skips a phase. In the harness, `Start` copies what `Run()` does by setting `BootstrapperApp.Dispatcher` on the calling thread rather than running the real startup. I'll give `Load` and `Start` a `startup` flag. When it is set, the harness calls `ba.OnStartup()`, lets the BA run on its own UI thread, and answers engine calls from a separate thread. I'll also split `PlanAndApply` into a plan phase and an apply phase so that the engine side can answer plan and apply requests separately.

The test then passes `startup: true`, waits on a quit signal with a 30-second timeout, and asserts the full call list: "Detect", "Plan Install", "Apply", "Quit 0". The variable assertions stay as they are, since the command-line parsing should come out identically. The timeout matters because a hang should show up as a failed assertion, not block the run.